In the graphics settings page builder, the local variable that holds the page's main plate is named `header`. That plate is the container for the whole page: the title, tabs, GPU selector buttons, profile and "before applying" panels, the secondary device strip and the footer. The name suggests a small top strip, which misleads anyone reading or editing the layout and makes it easy to place new elements against the wrong mental model. The variable should be renamed so its name matches what it holds. Rendering and behaviour must not change.

GraphicsPage builds the page by calling FocusLayout.Surface() and then making one plate with FocusLayout.Plate(page, "graphics-main", 0, 0, 1438, 872). That plate is stored in a local called `header`. Everything else on the page is attached to it. That includes the title "Graphics settings", the muted description, OptimizationTabs(false), the divider line from LineAt, and one FocusLayout.Action button per displayed GPU. It also parents four nested plates: "graphics-profile", "graphics-before", "graphics-secondary" and "graphics-footer".

The problem is only the name. The plate's key is "graphics-main" and it covers the full 1438 by 872 area. One of its children is a plate actually called `footer`, and that child sits inside something called `header`, which reads as a contradiction. A future edit could easily treat `header` as the top band and add a separate container for body content. That would nest or overlap plates for no reason. The fix is to give the variable the name its key already implies: `main`.

I could have picked a longer name such as `mainPlate` or `root`. Plain `main` matches the "graphics-main" key and keeps the many call sites short. It also fits the existing naming of the sibling locals `profile`, `changes`, `secondary` and `footer`, which are likewise bare nouns. I am not restructuring the layout by adding a real header plate, because that would change coordinates and rendering, which the task rules out.

Every use of the variable in this method has to change together. That covers the Title, Copy, At and LineAt calls at the top, and the Action call inside the GPU loop that passes the vendor and model label and the closure that sets _selectedGpu and calls Render(). It also covers the four FocusLayout.Plate calls that parent `profile`, `changes`, `secondary` and `footer`. All arguments, coordinates, strings and callbacks stay exactly as they are. Only the identifier changes.

The edge cases are scoping ones. A lambda in this method must not already capture another variable named `main`. Inside an instance method of FocusWorkspace, a local named `main` does not clash with anything in C#, because `Main` is conventionally capitalised and static. I still need to check that no field or property of the partial class is named `main` in lowercase, since the local would shadow it. The other pages in this partial class may use similar `header` locals, but this task covers only the graphics page, so I leave them alone. It is probably worth a look later for consistency.

There is no behavioural change for a test to catch. The compiler is the main check: any missed reference fails to build. If there is a UI or snapshot test that finds plates by key, such as "graphics-main" or "graphics-footer", it should still pass unchanged. A quick manual look at the graphics page should confirm the GPU buttons, panels and footer actions render and respond as before. The footer actions include "Review GPU settings", which calls LoadHardwareOptionsAsync("Graphics").